The color wash effect breaks when the buffer is only one pixel wide or one pixel tall. In that case the center-on and center-off fades, horizontal or vertical, divide by a half extent of zero, and the value comes out as a non-number. That single row or column should behave as the centre itself: fully lit with center-on and dark with center-off. Wider buffers must keep the fades they have today.

Right now the effect computes the half extents hh = (height - 1) / 2.0 and hw = (width - 1) / 2.0, and these are also the centre coordinates. The center_on fade multiplies curr.value by 1 - |hw - ii| / hw, and center_off multiplies it by |hw - ii| / hw, and the vertical cases do the same with hh and jj. On a 1-pixel axis the half extent is 0 and the only index is 0, so the result is 0/0, a NaN that then goes into the colour value. The comment in the code already admits this.

I'll clamp the divisor with Math.Max(hw, 0.5) and Math.Max(hh, 0.5) rather than adding a branch for size one. The numerator is always 0 on that axis, so center_on gives 1 and center_off gives 0, which means the lone pixel is all centre. For any axis of 2 or more pixels the half extent is already at least 0.5, so the clamp changes nothing there; for width 5, column 1 still gets 0.5. I'll also fix the comment so it gives the new meaning. The linear fades divide by width or height themselves, which are never zero for a non-empty buffer, so they need no change. Tests should cover 1×N and N×1 buffers under each center mode and check for finite values of 1 and 0. They should also check that the width-5 example and a width-2 case produce the same values as before.